The score screen at the end of a run offers a new-achievements button. There is no test showing that this button opens an achievements panel where a reward can be claimed, or that Back from that panel returns to the score screen. A run-end test is wanted to cover that path. The existing side-hit bot test also needs to keep working once the tracks carry a Nitro pickup.

The run-end tests already cover the score screen's counts and the exit button. Nothing covers the achievements flow from the score screen. The new test starts a run with revivesTotal 0, achievement4 at 1 and availableAchievements at 1. It waits for NewHighScorePopup, dismisses it, then sends NewAchievementsOnClick to ScoreCount. It then checks that ScoreCount is hidden, that Achievements is active in the hierarchy, and that entry 4's ClaimButton shows. Claiming entry 4 should set score5 to 2, the same effect as claiming in the menu. Back should bring ScoreCount back and hide Achievements. I check Achievements with activeInHierarchy because its parent may be inactive. The score-screen panel is built by the same helper as the menu's panel, and its back is set to scoreCount.

The track art in the scene setup now holds a Nitro pickup on the middle lane, and the random seed changes. In ASideHitBumpsBackAndTakesTheBotDown, a picked-up Nitro would turn the side hit into a smash. So the test calls ClearNitro right after StartRun, before waiting for the bot.